Playing back a camera together with its attached microphone, and then changing the speed (for example to x5), breaks. This happens once the frame diff gets rescaled, and the frames stop coming. Playback of such a group should go on at the new speed, with frames still arriving, just as it does for a single playback device.

In the frame handling of this stream, the diff from the last timestamp is scaled for the playback speed. When the scaled value differs from the original, a repeated info line is logged that reads the current speed by casting Device straight to PlaybackDevice. When a time selection has a microphone attached, the device is a PlaybackGroup, so the cast probably throws. The timestamp update that follows never runs, and the stream stalls after a speed change. The fix is to check for PlaybackGroup in that log message and read PlaybackSpeed from the group, and otherwise keep the PlaybackDevice cast. I keep this local to the message instead of changing the type hierarchy, because only this read fails. The comment warns that _lastReceivedTimeStamp must be set after the diff is computed, so its position has to stay as it is. Any other direct PlaybackDevice casts in this path still need a look.

A test should start a playback with an attached microphone and check that both the video stream and the audio stream exist. It should then set Forward5 and request the speed change for the group. Finally it should check that every server stream reports rate 5 and that LastFrameTime keeps moving forward by more than two seconds.